The emulated game server gives every new account the app user ID 1, while real accounts carry nine-digit IDs. Because of this, the title screen's user-name-and-ID label is never exercised with a realistically formatted number. There is also no way to put the server into maintenance, so the title flow for an unavailable service goes untested. That flow should show the maintenance notice, then the information screen, and try again on close. New accounts should get IDs starting at 100000001, and a maintenance record in the store should make the server refuse service, so both paths can be checked end to end.

Right now the startup test asserts that the first account's appUserID, and the m_nUserID saved in appsave.dat, are both 1. That only holds because the emulated server numbers users from 1. A one-digit ID never hits the title label's thousands-separator formatting. I want the first account to be 100000001, so the title should read "TITLE_USER_NAME Taro 100,000,001". The numbering start lives in the server side, and the user ID assertions in this test move with it. Other tests that read or print the ID probably need a look too.

Maintenance is a server state that play itself cannot set. The natural switch is a store object under the gs_maintenance_tbl bucket. While any object exists there, the server should answer as unavailable. The test writes an empty m.json into that bucket's objects folder and runs the title once. It expects four snapshots. First, the title shows the name and ID. After tapping OK, the system dialog shows ERR_SERVICE_UNAVAILABLE_NOT_NOTIFY. Dismissing that dialog should move the scene to SceneTitle (INFORMATION) with UIInformation open. Closing the information screen should retry the connection and hit the same message again, which proves the retry really happens rather than the flow slipping into the game.

The maintenance object has to be deleted before the existing run that follows, so that run logs in normally. The record must also stay out of the store by default. Otherwise every other test would end up on the maintenance dialog. Other tests with explicit gift-box indices and money totals may need to account for login-day behaviour, such as a first-day login bonus showing up in the gift box. Those are worth checking when the server changes land.